The templates API's security-rule lookup still declares its result as a list of Nornenia.Security.SecurityRule. The repository call now yields workplace.AccessControlCommon.SecurityRule, so this method no longer matches. It should return the shared access-control rule type and keep the folder-template code building.

Today Security_RepositoryGetItemSecurityRuleAsync wraps _norneniaWcf.RepositoryGetItemSecurityRules(itemUri) in Task.FromResult and types the result as List<Nornenia.Security.SecurityRule>. The security rules now live in workplace.AccessControlCommon. That namespace gains a partial SecurityRule with a SecurityRuleParams property mapped onto Params, because the folder-template job (013) reads the conditions under that name. So the explicit generic argument and the declared return type are probably what breaks. The fix is to switch both to workplace.AccessControlCommon.SecurityRule and keep the synchronous wrap as it is. An adapter that converts back to the old type would only hide the move.

The interface this class implements likely declares the same signature, so it has to move as well. Every caller that still names Nornenia.Security.SecurityRule needs a look. A test should pin that the rules for an item URI come back unchanged, and that SecurityRuleParams and Params stay the same list.